Across the SOLVATOR UI and game code, parameters carry meaningless single-letter names such as A, a and B, including in the item-info panel's reset override. This makes the code hard to read and maintain. Parameters should have descriptive names, and behaviour must stay unchanged.

In this panel, reset takes three objects named A, a and B and forwards them to base.reset. It then casts A to int as the item id for getInfo<ItemInfoTab>, and from that fills the slot, the name label and the obtain label. Names that differ only by case, A and a, are easy to mix up. The same pattern runs through other files, such as the guild boss damage panel's reset override and helpers like mergeUpdate, getVocData and getMoney.

Because reset overrides a base method with no meaningful semantics for the three slots, I am using the generic names param1, param2 and param3, matching the other reset overrides. Guessing specific meanings here would not fit the other callers. Only the first argument is used, as the item id. C# binds overrides by position, not parameter name, so this is a pure rename. I still need to check that no caller uses named arguments against these names. A build plus opening the panel should confirm nothing changed.